In the equation classes under AISCSpecifications, each Calc overload stores its computed value in a local called `num` before logging and returning it. That name suggests "numerator", and it is misleading in formulas such as the end-plate splice expressions that are actually fractions with their own numerator and denominator. Readers have to stop and work out whether `num` is part of a division or the final answer. The local should be named so it plainly reads as the equation's final result. Behaviour and log output must stay exactly the same.

In this splice-geometry equation, both Calc overloads compute a single expression and assign it to `num`. The expression is a fraction over `k_ep * e_1prima + e_2`. The value is passed as the last argument to `EqEPSpliceM4sL5.WriteToLog` when `EqEquation.IsLogginActive()` is true, and it is then returned. The overload that takes TimesFactor multiplies the whole fraction by it. The other overload passes 1.0 to WriteToLog. Calling the whole quotient `num` is confusing because the code has a real numerator right next to it. So I'll rename the local to `result` in both overloads.

I'm doing a plain rename and not restructuring the code. I could split the expression into named numerator and denominator locals, which the comments about a zero denominator almost invite. But that would change how the formula reads against the spec and widen the scope. Because only the identifier changes, the arithmetic, the order of operations and the infinity/NaN behaviour on a zero denominator all stay the same. The comments, including the 12900/70 ≈ 184.3 example, still hold without edits.

The same `num` pattern appears in the sibling equation classes: EqEPSpliceM4sL2, L3 and L4, EqEPSpliceM4sIntPlate2, EqQFactor1, EqReducedBeamDepth, and the round-moment ratio classes. I'll rename it consistently across them, and the remaining equation files probably need the same treatment. Existing tests should pass unchanged. A useful check is that both overloads still return about 184.3 for the documented inputs and that the TimesFactor overload scales that value.